When an enemy ship closes within short range of its target, it is supposed to drop to its combat warp. Right now that only happens while the ship's warp drive is under repair. Ships with working drives keep their approach warp and overshoot or mishandle the engagement. Healthy ships should switch to combat warp at short range.

Each ship's attack routine first sets an approach warp, then checks whether targetDistance is below shortRange. Only if that passes does it call GetWarpState(target) and SetWarp. The second part of that check is GetWarpRepairTime() != 0. That is inverted: it picks out ships whose drive is still being repaired, which is the one case where we shouldn't be retuning warp. A ship with a working drive never gets the short-range adjustment.

The fix is to test for == 0, so the adjustment runs only when no repair is pending. I'm not adding a separate "is damaged" helper, because every other ship routine uses the same inline check. The identical typo sits in devoras, goraxus and kazara here, and in trager, bortas, quvat, tohkaht, vornak, deranas, kraxon, prakesh, ravinok and reklar in the sibling files, so all of them need the same flip. A test should check three cases. A ship inside shortRange with repair time zero gets GetWarpState's value. A ship with nonzero repair time keeps its previous warp. A ship at or beyond shortRange is unaffected by this check.